When a contact is exported as a vCard, phone numbers and web addresses are escaped as though they were free text. Commas and semicolons in them get backslashes, so URLs with query parameters or numbers with extensions come out altered in other address books. These values should be written as they are, kept on a single line.

The vCard builder writes TEL and URL lines by passing phone.Number and url.Address through Escape, the same helper it probably uses for text properties like names and notes. Text-value escaping turns commas and semicolons into backslashed forms. But a phone number or a URI is not a text value. A URL such as one with a semicolon parameter, or a dial string with a comma pause, reaches the importing client with stray backslashes, and the link or number breaks. I should not change Escape itself, because the text fields still need it.

I'll add a small helper, OneLine, for these two properties. It trims the value and strips carriage returns and line feeds, so a pasted value with a line break cannot end the property early and break the card. Commas and semicolons pass through untouched. The TYPE parameter and the PREF handling stay as they are. A test should export a contact whose phone holds a comma or semicolon and whose URL has a query string. It should assert the TEL and URL lines carry those characters without backslashes, and that an embedded newline is removed.